The arithmetic node class for float variables, and several sibling event node classes, do not build. Their member wrappers and static constructors read and store native class, field and method handles that are never declared. The nested per-type generic store for GetPortValue also lacks the slot it is meant to cache its pointer in. The file also imports a namespace it does not need. The wanted outcome is that these node classes compile again and resolve their native handles as the comments describe, so the interop layer for event nodes is usable.

FloatVariableArithmeticNode's static constructor resolves the native handles for the fields operation, inputs and outputs, and for methods such as GetInputPorts, Execute, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda. Every property accessor and method wrapper then reads those handles. None of the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ names has a declaration in the class, so each reference is an unresolved name. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> has the same problem: its static constructor builds a method pointer specialised to T, but the type has nowhere to keep it. The bare using of Il2CppInterop appears unused and probably does nothing useful, so I'm dropping it.

I'll declare each handle as a private static readonly IntPtr on the outer class. That works because they are assigned only in that class's own static constructor, and it keeps them from being overwritten later. For the generic store I'll add an internal static IntPtr Pointer. It is not private because the outer wrapper for GetPortValue probably reads it, and static storage on a generic class gives one slot per closed T, which is exactly the per-type caching the comment describes. The field names have to match the references character for character, including the odd suffixes such as _b__7_0, or the build still fails. The sibling nodes (IntVariableArithmeticNode, ChangeEventMapNode, DeleteGridItemsNode, SetZombieCardCooldownNode, OnWorldPlantEffectNode) need the same declarations with their own member sets.

Beyond a clean build, a test should confirm a few things. Every declared handle should be non-zero once the class is initialised. GetPortValue should work for at least two different T with distinct cached pointers. Reading a field such as operation through its wrapper should return the value the native object holds.